When I save the cut-paper picture with a .jpg or .bmp name, the file is still written in the image's own format, not the one its extension suggests, so other programs may not open it properly. Saved files should match their extension, using PNG for anything else. Pens, graphics and dialogs in the designer should also be released when done.

Right now the save handler calls picWork.Image.Save with only the file name. The image gets written in whatever format it already carries, whatever extension the user typed in saveFileDialog. I'll read the extension with Path.GetExtension and lower-case it. From that I pick ImageFormat.Jpeg for ".jpg" or ".jpeg", ImageFormat.Bmp for ".bmp", and Png for anything else, including no extension at all. Then I pass that format to Save. Mapping a few known extensions with a PNG default is simpler than rebuilding the dialog's filter logic. It also covers names the user types by hand.

While I'm in here, the stamp-drawing loop creates a pen p and a Graphics gfx and never disposes them. I'll dispose p after DrawStamp and gfx after the loop. The web-link form shown with ShowDialog also needs Dispose afterwards, since modal forms aren't freed on close. The other forms and buttons get the same cleanup. A test should save with .jpg, .bmp and an unknown extension and check each file's raw format.